On level 7, playing as John Gore (character 1) is supposed to win the level and unlock the football level. The win trigger sits past the plain level end at z 80, so walking to the end finishes the level before that trigger is ever reached, and football never unlocks. Character 1 should hit the trigger on the way to the end and unlock football. Other characters should not unlock it. A test should cover both cases.

In the level 7 scene setup, the TriggerWinLevel box sits at z 84. The comment calls that "past the plain level's end", and the plain end is at z 80. A player walking toward the end reaches the ordinary end first, ranks there, and moves on, so the John Gore path that unlocks football is effectively unreachable. Moving the trigger to z 76 puts it on the way to the plain end, so it fires first. The box keeps its 20×4×2 size, and the end at z 80 stays where it is.

I want the existing ranking test to pin this down, not a new test. I'll add a character parameter that is written to PP_Character before StartLevel, then keep the 1→LevelSelectMenu and 7→StoryEnd cases as character 0 and add 7 with character 1. The new check is that PP_FootballLevelUnlocked equals the character number. That covers three things: character 0 never unlocks football, and that includes level 1. Character 1 on level 7 unlocks it. The rest of the flow still holds for character 1, meaning the rank screen, the rank values, the next-level unlock, and StoryEnd. That last part probably depends on TriggerWinLevel going through the same win and rank path as the plain end. I'll also add a doc comment explaining the third case.